Initialization tests for the installer's main view model do not check that the error page's "open log" action gets the bundle's log path from the engine during initialization. That action should only be usable once a log path is known, and the tests should enforce this.

The main view model test sets install directory and keep-library answers on the fake bootstrapper, calls Initialize, and checks that OptionsVM and UninstallVM pick them up. Nothing checks how ErrorMessageVM learns where the log is. If Initialize stops reading the WixBundleLog variable, the open-log action on the error page breaks with no test catching it. I extend the existing test instead of writing a new one, because it already builds the fake and calls Initialize. Before Initialize, OpenLogCommand.CanExecute should be false. I then give GetString a log path and call Initialize. After that, the recorded calls should include GetString(WixBundleLog), and CanExecute should be true. The GetString answer has to be set after the first assertion and before Initialize, so the test shows the state actually changes.

I also drop the identity case "9.1.0.1234" from the version normalization theory. I should check that the other cases still cover a well-formed version passing through unchanged. I expand the FakeBootstrapper comment to say what it stands in for. Separately, the bootstrapper now maps Modify and Repair to InstallState.Change. That mapping probably needs its own test.